When a collider enters a drill zone, the debug log describes the zone check as "hole.fillZone.Equals(this)". The expression it prints actually compares against hole.drillZone, so anyone reading the console while debugging drilling tasks is misled. The label should name the field that is really checked.

In the trigger handler, a series of Debug.Log calls prints why a collider may or may not advance the current task. The last of these prints the result of comparing (currentTask as TaskDrill)?.hole.drillZone against this. That matches the field used in the if condition that follows. Its label string, however, says "fillZone". This is probably left over from a fill-zone handler with similar code. Someone troubleshooting a drill task that does not progress would read that output and think the fill zone is being compared, and might go looking in the wrong place.

The fix is to correct only the text in the label so it reads "drillZone". The evaluated expression and the if condition are already correct and stay as they are, and so does the call to currentTask.Progress(). No behaviour changes, so there is nothing meaningful to test beyond checking that the console label now matches the field being compared.